The dungeon popup ignores the unlock price and currency passed in when it is shown. It should take both from the attributes it is given, so that the unlock cost and payment unit match what the caller asked for, not fixed or leftover values.

Right now DungeonPopup overrides GetPopupType and OnClickConfirm but not SetupUI, so it only gets what the base class picks up from the attribute Hashtable. The unlockPrice and buyUnit fields the popup relies on never get read from the caller's data. Probably they keep whatever the scene or the prefab set. That means a dungeon with a different unlock cost, or one paid in another currency, shows and charges the wrong thing.

I'll override SetupUI and call base.SetupUI first, so labels and buttons still get set up the usual way. After that I read KEY_UPGRADE_PRICE with int.Parse and KEY_BUY_UNIT with Enum.Parse on BuyUnit, both via ToString so the caller can pass either strings or typed values. Each key is read only when it is present, so callers that leave a key out keep the current field. That needs System.Collections for Hashtable. A test should show the popup with a price and unit, then check both fields. It should also check that leaving out a key does not throw.